The deviation comparison image path in ICPython breaks when the site runs on Linux. The path is built with Windows backslashes, so the comparison image cannot be written or found there. It should work on both Windows and Linux hosts.

Right now srctrgimg is built by joining deviation_img with "_", the source and target counts, and ".png". Any backslashes in deviation_img carry through into the final path. On Windows that works. On Linux a backslash is an ordinary filename character, so the image would probably end up as one oddly named file in the wrong directory, or the write would fail. The sibling paths srcimg and trgimg already go through Path.Combine, so the trouble is probably how deviation_img itself is defined. I'll replace backslashes with Path.DirectorySeparatorChar on the finished string. That leaves Windows unchanged, and I don't need to trace and rewrite wherever deviation_img comes from. A test should check that on Linux the resulting path contains no backslashes and points into the intended folder.

The Linux move also needs Magick.NET's native library loaded at application start, before libgdiplus pulls the system glib into the process. Otherwise the process aborts. So I touch MagickNET.Features in the startup code.